The shared message managers in frmViewManager still use the old dialog style name `OKCancel` and the old log categories (`CopyPasteOp`). The message-manager styles and log categories have been reduced to a smaller, renamed set. This form needs to use that set so it builds again and its warnings look like the rest of the application.

Right now frmViewManager declares two shared LogMessageManagers, MMInvalidWeight and MMNoCurrSol. Both use GraphicalMessageManager.Style.OKCancel, and both wrap a Common.Logging.Log tagged with LogCategories.CopyPasteOp. That category is probably a poor fit anyway: one message rejects a weight that isn't a positive real number, and the other asks the user to pick a current solution before editing. Elsewhere the style enum now uses upper-case names like OK_CANCEL and YES_NO, and older styles such as Error, Message, DEFAULT and WARNING are being folded into OK. The log categories are being narrowed too, with Input, Text and UserResponse mapped to Information or Error. I'll follow that same mapping here: OKCancel becomes OK_CANCEL, and CopyPasteOp becomes Information. Both messages are guidance with a cancel path, not failures, so Information fits better than Error.

Everything else stays as it is: the size, the message text, the -1 argument, the flags and the titles. I should search the rest of the project for any remaining OKCancel or CopyPasteOp references. A build is the main check. A UI test could confirm that entering a non-positive weight still shows the OK/Cancel dialog titled "Weight Change Canceled".